Clean up redundant local variables in the auto-welding code. In x_Weld.Transform the matrix is copied into a pointless alias, and related spots have similar leftover aliases and unused locals. These add noise and falsely suggest copies. The behaviour must stay exactly the same.

In x_Weld.Transform the parameter is assigned to a local `mat`, and every point and direction is transformed through that alias. StartPoint, EndPoint and MiddlePoint go through `mat.Transform`. Dir1, Dir2 and DirOut go through `x_Math.Transform.VectorNew`, and so does NormalSite when it is not null. The alias does nothing. Matrix is probably a reference type, so it is not even a defensive copy. It only makes readers wonder whether the matrix is meant to be isolated. I will use `matrix` directly and keep the order of operations and the NormalSite null check unchanged.

The same pattern shows up elsewhere. The weld loops alias `weld` as `weldCopy`, which copies no x_Weld and invites confusion about mutation. There are also unused `dx`/`dy`, an unused `listAssembly` list, and a split declaration of `doEnumSelect`. I'll tidy those together. No test should change outcome. Transforming a weld with and without NormalSite should give identical points and vectors before and after the cleanup.